The UI tests cannot drive actions that open modal dialogs, such as the print dialog, the curve editor, or an error message box, because the test thread blocks until the dialog closes. Tests need to answer those dialogs in sequence so printing and curve editing are covered.

The test helper class already has Run, the window setup that pumps DoEvents twice, Appelle, and Champ. None of these helps once a handler calls ShowDialog. The call runs its own message loop on the UI thread and does not return, so the test code after it never runs. Calling the handler from another thread is not an option, because the forms belong to the UI thread. What does work is a WinForms Timer started before the call, since its Tick fires inside the modal loop. On each tick I scan Application.OpenForms for a form that is Modal, Visible, and not seen before, then hand it to the next response in order. Any extra dialog beyond the list simply gets closed, so an unexpected box cannot hang the test.

I keep a list of forms already handled. A dialog that is still closing could otherwise be answered twice, or its response could be skipped. I also handle only one dialog per tick. With that in place, tests can pin down two behaviours. Printing with no printer should show a MessageBoxForm and not throw. Editing curves from the tree should add E2 to the plot, and deleting E1's node should remove E1 from both the plot and the tree. That second test depends on courbe_current being set and accessible from the tests, and on the node being removed from its parent.